The rich canvas turns mouse client coordinates into document coordinates by adding the scroll offset by hand in several places, including mouse move, mouse down and the drag highlight code. Each copy can drift and then hit-test wrongly after scrolling. The conversion should be defined once so every caller stays consistent.

Today the drag-highlight code in this file builds a Point from mouseLocation.X and mouseLocation.Y plus ucRichCanvas.Scrollpane.ViewBounds.X and Y. It passes that Point to Util_Caret.CaretToPos through a CaretImpl. The canvas's mouse-move and mouse-down handlers repeat the same arithmetic using e.X and e.Y. That makes three hand-written copies of one rule. If the scroll model changes, or one copy gets the sign or axis wrong, hit-testing on Char and Pict will disagree between hover, press and drag.

I'll put a public ToDocument(Point client) on the canvas, because the canvas owns Scrollpane, and have all three callers use it. The other option is a static helper in Util_Caret, but that would still need the scrollpane passed in, and the canvas is the natural owner. Behaviour stays identical, so a test should check that, with a nonzero scroll offset, a hit at a given client point resolves to the same CaretPos before and after the refactor.